Two utility reports give wrong output when lookup data overlaps. The JV details listing shows a bill more than once when its client's LD code also exists as an account in another LD firm, so bills can be counted or transferred twice. The client audit report fills in a modification's reason from any lookup type whose name ends in "Reason", so a code shared with an unrelated list can show the wrong text. The JV listing should show each pending bill once with its LD account name, and the audit reason should come only from the client-modification reason lists. The tests should catch both problems.

Today getJVDetails LEFT JOINs LD.Account on CACCOUNTCODE = CLDCODE. If the same account code appears under two firms, each bill for that client comes back once per matching account. getClientAudit uses a scalar subquery on Lookup filtered by CLOOKUPTYPE LIKE '%Reason'. If a code appears in more than one list ending in "Reason", the description it returns is not pinned to the reason lists that client modifications use. I am moving the account name into a MIN() subquery, so the bill row count no longer depends on LD.Account. I am also narrowing the lookup to ClosureReason, NameChangeReason and KartaChangeReason.

The existing test assertions would not notice either bug. The JV check reads Rows[0]["CLDACCOUNTNAME"], which passes whether the bill appears once or twice. The audit check uses reason code "G" with "Gazette notification", which probably resolves the same way under both the old and new filter. So the test data has to create the overlap itself.

For JV details, after the outward restriction I attach the LD database from the site's App_Data/ld.db as LD and insert a second Account row with firm F2, code L401, and the same name "Ravi Rao". Then I select the result by CBILLNO = 'B7' and wrap it in Assert.Single. That fails if the join fans out and still checks the name. Since both rows carry the same name, MIN gives "Ravi Rao" whichever one it picks. Later steps in the test use firm F1 and code INC, so the extra F2 row probably does not disturb the transfer assertions, but I should confirm getLDAccountDetails filters by firm.

For the audit, I change the reason code on request 401 to "M" and expect "Marriage". The point is to use a code that probably also appears in some other lookup type ending in "Reason" with a different description, so the old LIKE filter could return the wrong text. I need to check the seeded Lookup data to confirm that "M" really is ambiguous there and maps to Marriage in one of the three allowed lists. Otherwise the assertion passes without proving anything. Related fixes in other files cover the BOID null check, skipping CVERIFIEDBY on verify, and refusal cases. Those have their own tests, so nothing else in this test file needs to change.